Three things go wrong in the G-code editor. Adding setup text to a program that is empty appears to put the setup block in twice. Renumbering with a start or step that is not a number can leave the program box showing stale text instead of the code as it was. Stripping line numbers fails on a line that is only N plus digits. Each case should leave the program text correct and whole.

In the setup handler, the first branch, which probably runs when textBox9 is empty, writes setupstr plus a form feed. The next test is a separate check for textBox9.Text being non-empty. That check now sees the text just written, so it runs too and replaces it with orig, a form feed and the setup string. Turning the second check into an else makes the two cases exclusive, and the empty case gets the setup block only once. In Renumber, safestring is set only after int.Parse of NtextBox and after the split of textBox9. A bad start value throws before that, so the catch restores whatever safestring held before, perhaps an empty string. I move the assignment to the first line in the try, the same fix the other renumber routine has, and no other statement has to move.

The number-stripping loop walks ix across result.Length but reads result.Substring(i, 1). When a line is just N and digits, i runs past the end and Substring throws. Renumber already guards this, so I wrap the read in a check that i is below result.Length rather than rewrite the loop. Tests should cover three cases: setup added to an empty box appears once; a non-numeric start leaves textBox9 unchanged; and a bare "N10" line strips without error.